When the base unit system is English, prismatic section defaults for shapes such as the wide flange W come out wrong. The English length unit is the US survey foot-inch, and the defaults need to be whole-inch values, as they are for inch, feet and yard. Without this, new prismatic sections get unsuitable starting dimensions.

The section code picks a default length step from the length unit with a switch. Inch, Feet and Yard fall into a case that returns Quantity.FromL(1.0, LengthUnit.Inch). The English unit system uses US survey feet-inches, and neither LengthUnit.USSurveyFoot nor LengthUnit.USSurveyFeetInches is listed, so that system probably ends up on a different branch. The simplest fix is to add both units to the existing imperial case rather than adding a separate branch. Any other places that switch on length unit may have the same gap and still need a look.

The test sets BaseUnitSystem to UnitSystems.English under the "Database.Tests" key, asks the service for the W-shape prismatic dimensions, and checks that D is 10 inches, WF is 8 inches and TW is 1 inch. A finally block sets the system back to Metric so later tests in the class are not affected.